The hero-icon and formation screens are cluttered with casts that convert values to the type they already have. In the top-arena battle-prepare window, every icon setup casts a recruited hero's Star to int before passing it to SetStar. The fight request casts the proxy's upgrade-fight flag to byte before storing it in byUpgradeFight. These casts add noise and suggest that a conversion happens when none does. Remove the redundant ones here and in the other embattle and arena windows. The build must stay the same and the UI and network messages must not change.

The prepare window builds hero icons in several places: the team slots near the top of the file and a run of near-identical blocks further down that fill each formation. Each block calls SetStar((int)heroproxy.GetRecruitHero(...).Star, false). When the fight request is built, it assigns req.byUpgradeFight = (byte)topArenaProxy.CUpgradeFight. A comment there says this is the same flag that decided whether enemy teams were shown. I am fairly sure Star is already the type SetStar takes and CUpgradeFight is already a byte, so both casts are no-ops. The same pattern shows up in UI_CampEmbattle, UI_ArenaEmbattle and TopArenaMainWndComponent. Those files also have casts such as (ulong) on a TrialHeroItem uid used as a dictionary key, a (PeakArena) cast on getPeakArena results, and comparisons like Job == (int)0.

This is not a bug. The cost is in readability. A reader seeing (int) in front of Star reasonably wonders whether Star is a uint or a byte, and whether a large value could be truncated. A (byte) in front of the flag raises the same worry about narrowing. These casts make the code look riskier than it is, and they would hide a real type change later. If Star ever became a wider type, the explicit cast would keep compiling silently instead of pointing at the call sites.

I am only dropping the casts that convert to the value's own type. I am not sweeping every cast in these files. The neighbouring calls keep (int) on Level and EvolutionID, and on SkinID in the other files. I have not confirmed those are identity conversions, and if they narrow from an unsigned or wider type, dropping them would break the build or change meaning. SetHeroAwake in this file already takes AwakeLevel with no cast, and I leave it as it is. I also considered changing SetStar's signature so that any cast becomes unnecessary. That is a larger change touching every caller, and nothing here calls for it.

The compiler is the main safeguard. C# will not implicitly narrow to byte, so if CUpgradeFight were an int, the uncast assignment would fail to compile rather than misbehave. A mismatch on Star would also show up at build time. The one subtle risk is overload resolution. If UIIconManager has more than one SetStar overload, removing the cast could pick a different one. I need to check that only the expected SetStar signature applies. The dictionary lookups in UI_CampEmbattle carry the same risk: the uid type has to convert implicitly to heroSortDic's key type, or the indexer will not resolve. For the getPeakArena casts, the method's return type needs to already be PeakArena.

Since the forms blocks repeat the same line, every copy has to change the same way. A half-finished edit would leave inconsistent style but still compile, so I will search for the remaining (int)…Star patterns in the files I touch. Some of these blocks use tab indentation and others use spaces, and I keep each block's existing whitespace.

For verification, the build is the real test. Beyond that, behaviour should be identical. Icons should show the same star count for recruited heroes in the top-arena prepare window, the camp and arena embattle screens, and the top-arena main window. A check worth pinning down is that the fight request's byUpgradeFight equals topArenaProxy.CUpgradeFight for both the upgrade and non-upgrade cases. That keeps the value sent to the server in step with the flag that decides whether enemy teams are shown.